If a page throws while it is being opened, the page controller stays stuck and refuses every later page change, so the app cannot navigate anywhere after one faulty page. The error should still reach the caller, but the next page change must work normally.

The page controller probably guards page_change against nested calls: the existing test checks that a change started from inside another is refused. That guard is likely set before the new page's on_activate runs and cleared only when activation returns normally. If on_activate throws, the clear is skipped, and every later page_change is treated as nested. The fix I expect is to release the guard in a finally, so it happens on every exit path. I won't catch and swallow the exception: callers should still learn that the page failed to open.

To test it, the stub page gets a fail switch that makes on_activate throw InvalidOperationException after it records the param. Its redirect has to be cleared first so the guarded page is actually activated rather than redirected. The test should pin down two things. First, page_change on the failing page rethrows. Second, a following page_change(first) returns true. The other controller state after the failure, such as which page counts as current and whether the old page's deactivation happens, still needs a look in the controller.